Several scripts contain misspelled or cryptic local and field names. Examples are `opti` for the Unity Ads show options in the main menu, `expolsion` in the car collision handlers, and `admobInterstialId`/`admobInsterstialId` in the AdMob script. They make the code harder to read and search. The names should be spelled plainly and correctly, and behaviour should not change at all.

In the main menu button handler, a `ShowOptions` instance named `opti` is built with `pause` set to true and a `resultCallback` that only logs the result. It is then passed to `Advertisement.Show(null, opti)`. The name is a truncation of "options" and reads like a typo. Sister files have the same kind of problem: `expolsion` in the missile-collision code of `FiveCarChildController` and `CarZigZag`, and the `admobInterstialId1/2` and `admobInsterstialId` fields plus an "Intersitial" comment in `GoogleAdmobServicesScript`. I'm renaming `opti` to `options` in every place it is used, which means its declaration, the two member assignments and the `Show` call. I'm keeping the trailing comment column aligned, and I'm doing the same spelling fixes in the other files.

This is a pure rename of locals and private fields, so runtime behaviour stays the same. The ad still pauses the app, the callback still logs and returns, and the interstitial ID selection still uses the `0.8f` threshold. The main risk is a missed occurrence that would stop compilation. I'll grep for the old spellings across the project afterwards. Because the AdMob fields are private and not serialized attributes, renaming them probably doesn't affect saved inspector data, though that deserves a quick check. A compile and a smoke run of the menu ad button are enough to confirm nothing changed.